The single-row settings stores (server settings, ACME settings, console cert mode, admin API token) each hard-code the literal row id 1 in their lookups and inserts. The aim is one named source for that id per entity, so every read and write agrees on the singleton row. Comments that point to a schema version label also need updating to describe current behavior.

Right now each of these services finds or creates its row using the bare value 1. AcmeSettingsService, ConsoleCertModeService and AdminTokenService all filter on `r.Id == 1`. ServerSettingsService reads the first row and, if there is none, creates `new ServerSettings { Id = 1 }`. Because the literal is repeated in many places, a single mismatch would silently split the data across two rows. The comments around it also refer to "the v6 seed", which ties the explanation to a version label instead of to the behavior. I plan to give each entity a `SingletonId` constant on the type and reference it everywhere. The type is where the key belongs. A shared global constant would lose that per-entity meaning.

ServerSettings keeps its FirstOrDefaultAsync without a filter. Only the create path needs the constant. The entity classes need the new constants, and any model configuration or migration seed that still writes 1 probably needs a look as well. A test should check that a save on an empty database creates exactly one row at the singleton id, and that a later save updates that same row.